Some local names in this stream class are hard to read. The websocket event lambdas call their unused socket parameter `webSocket2`, which reads as if a second socket exists. The snapshot of a cache node's client callback list is called `cl_cb` in both the refresh path and the status path. This breaks the naming style used elsewhere in the file and slows down review of code that already handles tricky callback-list copying. Please give these locals clear, conventional names. Behaviour must not change, and the callback copying and notification order must stay exactly as they are.

The constructor wires the websocket builder with OnOpen, OnMessage, OnClose and OnError lambdas. Each takes a socket argument named `webSocket2` and ignores it, forwarding at most the message or error to OnWebSocketOpened, OnWebSocketMessage, OnWebSocketClosed or OnWebSocketError. The "2" suggests a second socket or a shadowing workaround. It is neither: the parameter is simply unused. I'll call it `ws`, which is short and honest about what it is. I won't switch to a discard `_` in all four lambdas.

In the refresh handler, `cl_cb` holds `cacheNode.ClientCb.ToList()`. The comment explains why: a received close message can modify the client callback list during iteration. The same snapshot is passed to InvokeRefreshCallbacks and then walked in the finally block. When `isComplete` holds, that loop notifies callbacks that are still `IsOpening`. The status handler does the same thing with an explicitly typed `List<IOMMStreamCallback> cl_cb`. It invokes StatusCb and StatusCbAsync in the try block, then walks the list again in the finally block so every waiting stream is reported Closed. I'll rename the snapshot to `clientCallbacks` in both places. Keeping the name the same across the two methods makes the shared pattern obvious. I'll keep `var` in one method and the explicit type in the other as they are, so the edit stays a pure rename.

The main risk is missing a use. The refresh path uses the snapshot in the InvokeRefreshCallbacks call and the finally loop. The status path uses it in the try loop and the finally loop. If any reference is left behind, the build fails, so the compiler catches that case. A real danger would be accidentally iterating `cacheNode.ClientCb` directly instead of the copy. That would reintroduce the modification-during-iteration problem the comment warns about, so I'll check each loop still reads the local snapshot. Because these are locals and lambda parameters, nothing outside the methods can depend on the names, and no other files need edits.

No new tests are strictly required. Any existing tests should still guard one thing: a close message that arrives while refresh or status callbacks run must not cause an exception from the callback list changing during iteration. They should also confirm that every opening callback is still notified in the finally blocks. If that coverage doesn't exist, a test that removes a callback from inside a StatusCb would pin the snapshot behaviour down.